The runner level comes up thin. The lab's layout names cops, low walls, vaults, ramps and rocks, but the lab has nothing to build them from, so the track shows only a few pieces. Pickup holders have no row of isos for the magnet to pull. In the hangar, a power-up's time comes only after its holders are already in reach. The hero section has no place where the run ends by falling into nothing. And events from the runner's clips go to the wrong object. All of this should work, so a run plays its full attack path.

The lab section builds its grounds from the XML layout, and the layout can only place pieces that have a template under the section's template root, `tref`. Today `tref` holds the laser and a few other things, but no enemies or obstacles. Every piece the layout names for them is skipped, and the lab ends up with only a handful of ground pieces. The only enemy template anywhere is built inline for the objects row that sits at `away`. It has an arm box tagged "enemy" with fixed sizes. So a cop, its arm tagged for the hit, its effects and its hidden arrows are described in one place only, and only for one name.

I want one builder for a cop, keyed by the name it gets tagged with, and a set of enemy templates built from it. The set covers redcop, enemy, yewcop, gbh, lump, ero and rocc, sized by the layout's unit. The lab gets them at unit 12. The other objects row gets its single "enemy" through the same builder at 0.5 instead of keeping its own copy, so the two cannot drift apart. I'd rather not add a separate enemy path just for the lab. The lab now lays out many more pieces and gets longer, so the sections after it have to move further along the track. That is probably why ZeroGravityZ, HangarZ, IndoorZ, ShaftZ and HeroZ each shift by 5000 while LabZ stays at 1000.

Pickups now also put a row of five isos ahead of the holder, spaced `4 * size` apart along x. Each is built the way the pile's isos are: stopped, with BCIsoAnim, renderers on "iso" and "iso/Laser", and a box tagged "iso" centred on the piece. I build them this way so that the magnet treats them like any other iso. Because they live under a template, they have a parent. An existing test that asserts no iso or ogem objects exist must now skip parented ones.

In the hangar, the "objs" row wakes too late, and a power-up's time comes after its holders are reachable. One option is to move every holder further on in the layout. Simpler is to place the whole row `HangarObjsBack` behind its group with `Track`. Its layouts already place their pieces that much further on, so the holders land where they did, but the row wakes earlier. The hero section also gets an "end" zone as a BCNoAnyThing at z 1024, so that a fall ends the run there.

LevelClip has a real bug. When a clip watches a child, such as "runner" under runmanager, and has no receiver, it sends its events to the clip's own transform. That transform belongs to the parent, not the animator that played the state. The runner's hit, lump and noany clips, with events like BCAnimFid and SetLumpEnd, need to reach the runner. So the fallback should be the animator's transform, `a.transform`, and the summary should say that. For clips that do not watch a child, the clip presumably sits on the same object as its animator, so nothing changes for them.

Tests should pin down the following. The lab's two ground groups now hold 40 cloned pieces. The scobjs enemy reaches "arsmy" as the runner nears. A run in the holders' lane collects isos, which shows in the ingame iso counter. A collect mission started from the mission map meets both a mission item and a power-up. The zero-gravity test needs a longer wait, since its section now starts further on. No engine errors should appear.